Calling GoToLastScene when only the menu is left to go back to breaks the level manager. Going back from the menu should leave the game sitting in the menu state, reload the menu cleanly and finish the transition without throwing.

In LevelManager, going back to the last scene pops states off mQueueState for as long as the state machine's current state matches the one at the top, as checked by currentStateIs on Peek. When the menu is the only entry left and we are already in it, the loop pops it as well. Then it calls Peek on an empty stack, which probably throws and leaves the transition unfinished. The fix is to stop popping once a single entry remains, so the bottom state is never discarded and the menu itself becomes the target. I prefer this to throwing or returning early, because a call to go back from the root should land somewhere sensible and not fail.

What follows the loop probably still pushes or changes to the peeked state, so that part needs a look to be sure it reloads the menu without trouble. In the existing StartTests case, I move the "Menu" assertion up to right after the first back-navigation and then call GoToLastScene again. The test should pin down that "Menu" is loaded twice, that the current state is LevelManager_State_Menu, that TransitionManager reports isDone, and that PlayerLoop records no exceptions.